The SQL search window's search can finish on the wrong thread. When the search is started somewhere without the usual window synchronisation context, the code that runs after the background work ends (re-enabling the Search button, clearing the busy flag, adding the sorted results, showing the results view) runs on a pool thread. That breaks the window. The finishing work should always run on the window's own thread. The returned task should complete only after that work is done, so callers and tests can rely on it. The summary should also stop claiming that rows appear as objects are found.

Today `SearchAsync` is an `async` method. It awaits `Task.Run` around `provider.Find`, which collects results into a locked list. In a `finally` it resets `context.SearchProcessing` and re-enables `searchButton`, then adds the results to `model` ordered by owner, schema and name, calls `NotifyIfEmpty` and `ShowResults`. All of that depends on the await resuming on the window's thread. That only happens if a WinForms synchronisation context was current when the method was called. If it wasn't, the control and model updates run on whatever thread finished `Find`. The summary is also wrong: nothing is shown until the end, because results are only buffered while searching.

I want the finishing step tied to the window, not to whatever context the caller happened to have. So I drop `async` and start the search with `Task.Run`. A continuation wraps the finishing work in a delegate and posts it with `BeginInvoke` while the control has a handle and is not disposed; otherwise it runs the delegate directly. A `TaskCompletionSource` backs the returned task. It is set after `ShowResults`, or faulted if the finishing step throws, so the task means "results are on screen". The early return when there is no connection or a search is already running becomes an already-completed task.

Error handling keeps its meaning. A fault from `Find` still goes to `ServiceManager.HandleException` with the inner exception. The flag and button are still reset, and whatever was found is still shown. The token goes to `Find`, not to `Task.Run`, so an `OperationCanceledException` thrown by `Find` faults the task and is reported like any other exception. The invalid-objects `AnalyzeAsync` has the same shape and needs the same treatment. There I keep ignoring `OperationCanceledException` as it does today. Other callers that await these methods probably need a look to be sure they still behave as expected.

A test should pin down these points:
- The returned task completes only after the results are in the model and the button is enabled again.
- The UI work runs on the control's thread when it has a handle.
- A throwing provider is reported, and the window is still left usable.
- A throw in the finishing step faults the returned task.
- The no-connection path returns a completed task without touching the model.